The Excel export actions in the AlphaBook controllers build a FileStreamResult into a local variable, such as file or arquivo, and then return it on a separate line. This applies to the pipeline, landbank and project-progress reports, and to the project-data and financial-data exports. The extra variable adds noise and makes these actions read differently from each other. I want them tidied so each one returns its result directly, with no change to behaviour, file names or content types.

Each export action opens a Client<IServicoProjeto> (or a similar client) in a using block. It calls a proxy method such as RelatorioPipelineExportar, RelatorioLandbankExportar, ExportarRelatorioAndamentoProjetos, ObterRelatorioDadosProjeto or ObterRelatorioDadosFinanceiros. It wraps the returned stream in a FileStreamResult with the spreadsheet MIME type and a FileDownloadName, stores that in a local, then returns the local. The local is used nowhere else, so I can return the object-initializer expression directly.

Semantics do not change. The proxy call still happens inside the using block, and the result is still built before the client is disposed. Returning from inside using disposes the client in the same way that returning the variable did. In the project-data action, the return sits inside a try with a catch for FaultException<DomainFaultContract>. That catch still applies to the same calls, because the construction expression has not moved. I'll keep the format strings and date formats exactly as they are, for example "RelatorioPipeline-{0}.xlsx" with "ddMMyyyy" and "DadosProjeto-{0}.xlsx" with codigoProjeto. In the pipeline action the closing brace of the initializer is indented oddly, and I'll check that it still compiles cleanly. No tests need to change. At most, an existing controller test could pin down that each action still returns a FileStreamResult with the expected FileDownloadName and content type.